The phone filter dialog's controls are still named after their types and order: textBox1, textBox2, comboBox1–3, button1–3. Reading or testing the form means checking which box holds the keep list, which one holds the characters to strip, and which combo is min versus max length. The UI tests look controls up by field name, so the cryptic names leak into them as well. The controls should have descriptive names that say what each one does, so the form code and the tests read clearly. The dialog must look and behave exactly as it does now.

The designer half of PhoneFilters builds a small dialog. It has a multiline box for the phones to keep, a second multiline box for characters to remove, two drop-down lists for min and max length, a third drop-down for how to match, and a bottom panel with Clear, OK and Cancel. Every control carries a default designer name. That is why the constructor says comboBox2 is filled with lengths and set to 8 and comboBox1 is set to 12, when it really means min length 8 and max length 12. Nothing in these names tells a reader that.

The fix is a pure rename. The names follow what each control is for: filtersTextBox, charFiltersTextBox, minLengthComboBox, maxLengthComboBox, matchSideComboBox, clearButton, okButton and cancelButton. I take them from the label text and the wiring. Label4's text is about keeping only matching phones. Label5 is about removing characters. Label2 and label1 say min and max length, label3 says match. button1 has DialogResult.OK and button2 has DialogResult.Cancel, and button3 runs ClearClick. The labels and panel1 keep their names. They are never touched from code, and renaming them would only make the change bigger.

The rename has to be complete and consistent within this file. That covers every creation, every property assignment, and the comment headers. It also covers the Name strings, which should match the new fields. The panel's Controls.Add calls, AcceptButton, CancelButton and the form's Controls.Add sequence need the new names too. I keep the order of those Add calls, the locations, sizes, tab indexes, texts and the ClearClick handler unchanged, so the layout and tab order stay exactly as they are. The field declarations in the other half of the partial class change in step. So do all uses in the constructor: initialText goes into charFiltersTextBox, the three report type texts fill matchSideComboBox, and the 5 to 29 range fills both length lists. LoadOptions and anything that saves options probably also reference the old fields, so that code still needs a look.

One edge case is anything that finds controls by string instead of by field. The tests use Ui.Field with a field name, so "comboBox2", "textBox1", "button1" and the rest must become the new names there. Otherwise the lookups fail at runtime instead of at compile time. The same holds for any reflection or Controls lookup by Name elsewhere, which I should search for. The Settings form gets the same treatment at the same time, and some of its names overlap: it also gets a minLengthComboBox, maxLengthComboBox, okButton and cancelButton. That is fine because they are separate classes, but test code that targets each dialog has to use the right set. The resx file for this form, if it keys anything by control name, should be checked as well.

I choose in-place renames over wrapping the controls in properties or adding a mapping layer. The designer file is the source of truth, and the designer regenerates cleanly around real field names. An alias layer would leave the cryptic names in the generated code and add indirection for no behavioural gain.

For tests, the existing filter test is the right guard. It sets min and max length, the keep text, the match side and the removal text through the new field names, then clicks okButton. The expected filtering result must be identical to before. A quick check that the dialog still opens with min 8, max 12 and the first match option selected would confirm that the constructor wiring survived the rename.